Several town test classes each carry their own identical copies of the helpers that turn a map point into a screen point and tap a building, and some also copy the button-click and HUD-lookup helpers. These should live once, in the shared test support, so every suite taps and clicks the same way and stays in step.

In RulesProductionTests, ScreenOf scales a map point by the map camera's orthographic size around the camera position, using the test's own map field. Tap raises a FingerGestures tap at that point and steps the engine. The same code sits in RulesTownTests and TownBuildingTests, and those two also repeat Click and UI. Three copies drift easily. I'm moving Tap and ScreenOf, plus Click and UI for the other suites, into TestGame as public statics. That way any test can use them without a base class, which fits how TestGame is already called.

The shared ScreenOf has no test instance, so it cannot read map. It finds the camera through "Map Manager" and its MapManager component. This only works if that object is the same one the suites hold as map, which probably holds in a single loaded town. TestGame then needs Xunit for the Assert in Click. Every call to Tap in this class, probably including the one in Gauge, has to go through the shared version. The existing production tests should still tap the idle farm and read the same gauge text with no faults.